Several windows in the print and JPK code wrap values in explicit casts to the type they already have. Examples are the printer properties dialog result, the page roots of a fixed document, the frame helper's result, the forms provider handed to the JPK summary fills and the margin values passed to the unit converter. These casts make the code noisy and suggest conversions that do not happen. They can also hide a later signature change behind a runtime cast. I want these redundant casts gone, with printing, preview frames, margins and the JPK summaries behaving exactly as they do now.

In this window, most casts wrap a value that the compiler already knows to be the target type. Examples are the `PrintJobPrinterSettings` from `okno.OpenPrinterPropertiesDialog`, `Paczka` handed to `WydrukHelper.GetListOfFormsToPrint` as `IGeneralFormsContainer`, and `FixedPage` from `pageContent.GetPageRoot(false)`. The method that removes the frames already calls `GetPageRoot` without a cast, so the file is inconsistent with itself. The same holds for `Border` from `WydrukHelper.GetObramowanie` and for `double` around `rozmiarPapieru.Height`. The `Width` next to it is passed uncast, and `wartoscMarginesu` is an int that converts to double implicitly. The JPK windows and the contractor relations window do the same with `DostawcaDrukow`, `DrukPobierz`, `GetOpenedMainForm`, `Question.Show` and `relacjeGrid.Items`.

I want to drop only the casts that really are identity or implicit conversions and leave everything else alone. Some casts carry meaning and stay. `(int)nowaWartosc` unboxes an object, so it is needed, and the comment beside it describes how it throws on other boxed types. `(Style)this.FindResource(...)` stays too, because `FindResource` returns object. I considered wider cleanup, such as switching to `var` or tidying the surrounding code. I am not doing that, because each changed line should stay a pure, reviewable no-op.

The main risk is that removing a cast can quietly change which overload or operator gets picked. I have to confirm a few things. `UnitConverter.InchToMm` and `MmToDiu` must have no int or float overload that would now bind instead of the double one. `WydrukHelper.GetListOfFormsToPrint` and the JPK `Fill...Summary` methods must not have overloads keyed on the concrete provider type versus the interface. Each removed reference cast must be an upcast or an identity and not a user-defined explicit conversion. A downcast could not be removed without a compile error, so the compiler catches those, but overload shifts it does not. The relations window has a `(object)kontrahentRelacja == null` comparison. If `KontrahentRelacjaExtended` or a base type overloads `==`, removing the object cast routes the null check through that operator. That still needs a look before I touch it.

A related point is the `CollectionView` cast on `relacjeGrid.Items`. Setting `Filter` and reading `Count` through the items collection should behave the same as through the cast view. I will confirm that the filter still hides rows flagged as deleted and that the status count still reflects only the visible rows, as the comment there promises.

The other files change alongside this one, and probably more that I have not opened yet, wherever the same members are cast. After each edit I rebuild and treat any new compile error as a sign that the cast was not redundant there. In that case the cast goes back in rather than being worked around.

There is little new logic to test, so the tests should pin down that behaviour is unchanged. The printer properties dialog must still return settings whose `PrintTicket` feeds `PrintCapabilities`, and a null result must still leave the current settings as they are. The preview frames must still be added, resized to `ImageableAreaSize` and removed from every page. The paper size label must still show both dimensions rounded in millimetres. A margin change must still convert a boxed int, or null as 0, through `MmToDiu` with the same result. The JPK FA, EWP and PKPiR summaries must still fill from the opened form.